When a batch job fails, the batch processor reports the job back to the queue as successful, even though the log says it is reporting a failure. Failed jobs should be recorded as failed, so that the queue state is accurate and failures can be seen and handled.

In two failure-handling paths, one working from `directive` and one from `data`, the code calls `instance.TryUpdateJobAsync` with the batch and job IDs. It passes `JobVaultState.Success` and then traces "Successfully reported failure to queue." That state contradicts the message and the path it sits in, so every failed job ends up marked as succeeded in the vault. It is probably a copy-paste slip from the success path. The fix is to pass a failure state in both places. `JobVaultState.UnknownFailure` seems the right choice, because these handlers probably catch general errors and have no specific cause to report.

I could add a more specific state or map exception types to states, but that goes beyond a simple correction. Other parts of the system that read these states may also need a look to confirm they handle `UnknownFailure`. A test should force a job failure in each path and check that `TryUpdateJobAsync` receives `UnknownFailure`, not `Success`.